Calling GetComponent on a fighter with an interface or base type it implements, such as IFighter itself, fails with a cast exception instead of returning the fighter. It should return the same instance whenever the fighter is a T, so type-based lookups work.

GetComponent<T> already checks `this is T`, but then hands `this` to Convert.ChangeType with typeof(T). As I understand it, ChangeType only returns the value unchanged when its runtime type exactly equals the target type. Otherwise it needs the value to be IConvertible, and a fighter is probably not. So when T is IFighter or some base class, the check passes and the conversion then throws. The type test is already done, so no conversion is needed at all. Casting `this` through object to T is the plain generic way to hand back a reference the compiler cannot prove is a T. I also reword the comment to say any interface or base type the object satisfies matches.

I leave the branch where the object is not a T as it is for now; it still calls ChangeType with null. HasComponent below probably repeats the same type test and may deserve a look. A test should check that GetComponent<IFighter>(), and GetComponent with a base class of the fighter, return the very same instance and do not throw.